EiAgent carries the MEF export attributes declaring it as an IAgent plugin, but the class does not actually implement that interface. A host that composes the assembly and asks for an IAgent cannot get a working EiAgent. It should resolve as a usable agent plugin.

Today EiAgent is decorated with Export(typeof(IAgent)) and metadata marking it as the "EiAgent" agent, yet it only implements INotifyPropertyChanged. Composition therefore cannot hand it out as an IAgent, so a host asking the container for an IAgent export gets nothing usable. The class already has GetInstance() and GetInstance(string filePath) methods that build and return an EiAgent. So the missing piece is declaring IAgent and wiring its members to those methods.

I will add IAgent to the base list and implement IAgent.GetInstance() and IAgent.GetInstance(filePath) explicitly, each forwarding to the existing method. Explicit implementation keeps the current public methods and their concrete EiAgent return type unchanged for callers that use them directly. Changing those signatures to return IAgent would break such callers. IAgent may have other members EiAgent must satisfy; that still needs a look. A test should build a CompositionContainer over the EiAgent assembly, get the exported IAgent, and assert that GetInstance() returns an EiAgent.